The shop layout builder is cluttered: it spells out fully qualified names such as System.Collections.Generic.List and UnityEngine.Events.UnityAction inline, and it imports Spine.Unity although that import appears unused. The file should read cleanly with ordinary using directives, and the shop it builds must behave exactly as before.

Today the builder wires each tab button with a cast written as (UnityEngine.Events.UnityAction)other.OpenTab, choosing between OpenTab and CloseTab for every ShopTab. It also collects the goods rows into a System.Collections.Generic.List<StoreButton>. The Spine.Unity import looks like a leftover, since the skeleton work probably lives in HeroSkeletonLoader, but I still need to confirm nothing else in the file uses a Spine type. If something does, dropping the import will break the build and I will have to keep it. I am choosing plain using directives for System.Collections.Generic and UnityEngine.Events over aliases or partial qualification because they match how the rest of the file already uses UnityEngine and UnityEngine.UI. The UnityAction cast itself has to stay. Without it, the conditional between two method groups has no type to resolve to.

This is a pure tidy-up, so the tab toggling and the row order should come out identical. The shop tests are the safety net. They press the tabs and buttons by name, buy the package, and close the shop. The companion test also checks, a frame after a purchase, that BtnNoAds is no longer active. That check probably depends on code outside this file, but the shop flow built here has to keep working for it to pass.